The mixed second partial derivative currently does its four-point central-difference formula inline, inside the evaluation code. That formula belongs with the other finite-difference routines in the derivative helper, so it can be reused and tested in one place. Results must not change.

Right now the mixed-partial evaluation takes x0 and y0 from the two variables and gets steps h1 and h2 from MCDerivative.stepWidth at order 2 with the main options. It builds a closure g that sets v1 and evaluates f at y through evalComplexAt. Then it evaluates g at the four corners (x0±h1, y0±h2) and divides by 4·h1·h2. Every other difference formula lives in MCDerivative, such as centralDifference, so this inline copy is out of place. I'll add a public static mixedDerivative to MCDerivative. It takes a Func<double,double,Complex> and two separate steps h and k, because the x and y step widths can differ. The caller will fetch MCOptions once and pass both step widths straight in.

The corner order, the signs and the 4hk denominator must stay exactly the same, so results are unchanged bit for bit. That includes the side effect that v1 is left holding whatever value the last corner evaluation set. I'll leave withVariable to handle that as it does today. A test should check mixedDerivative directly on f(x,y)=x·y, which should give 1, and on x²y³ at a known point, using unequal h and k. It should also check that the mixed partial evaluation gives the same value as before.